The Wi-Fi device code leaks native memory. The interface list and the available-network list returned by the WLAN API are never released, so unmanaged memory grows each time the interface GUID is looked up or networks are scanned. On long-running mobile devices this leak eventually matters. The buffers should be released once they have been read.

Right now, when I fetch the interface GUID, I take the pointer from the WLAN API's interface enumeration, marshal the first WlanInterfaceInfo out of it, and keep its InterfaceGuid. After that I never free interfaceList. The same happens in the scan path. I walk networkList to match networks against profiles, but the buffer is never handed back before I build the signal-ordered list. Both buffers are allocated by the native API and have to go back through WlanFreeMemory. The GC does nothing for them, so every call leaks.

My plan is to call WlanApiWrapper.WlanFreeMemory(interfaceList) right after copying the GUID, while still inside the try. For the scan, I'll call WlanFreeMemory(networkList) once the iteration loops finish, since nothing reads from it after that point. By then everything I need has already been marshalled into managed structures, so nothing dangles.

A try/finally would be more robust. As it stands, an exception during marshalling still leaks the buffer. I'm keeping the change minimal for now, but that edge is worth noting.

Testing this directly is hard. The best I can probably do is run repeated scans and GUID lookups and check that native memory stays flat while the results stay unchanged.